In the page control, the handler wired to the clip title's Share event is named for uploading, although all it does is raise StateShare. That mismatch misleads anyone reading or debugging the share flow. The handler should be named for the event it handles, with behaviour unchanged.

In OnApplyTemplate, once _pageClipTitle is found, its Share event is subscribed to _pageClipTitle_Upload. That handler raises StateShare with this control as the sender. Nothing in it has to do with uploading, so the name is probably left over from an earlier idea of what the button did. Readers who search for share handling, or who expect an Upload event to exist, are sent the wrong way. I am renaming the method to _pageClipTitle_Share so it matches the pattern of naming a handler after the field and the event it serves. This belongs with the other clarity renames going on around the codebase.

The method is private, so the rename only touches its declaration and the subscription in OnApplyTemplate. I still need to search the file for any other reference, for example an unsubscribe, and update it too. Behaviour does not change. A test could check that raising Share on the clip title fires StateShare exactly once with the page as sender.